The built vehicles are missing parts of how the vehicle behaviours are meant to play. Cars, motos and boats all have drifting switched off explicitly, and the player's car also has automatic drifting turned off. None of them get slipstream: following close behind another vehicle gives no throttle boost and shows no effect. Motos and boats have no speed effect. The boat does not keep a constant height over the water. I want the vehicles set up so drifting, slipstream and the speed effects work, so that races feel like the intended game. The car-race tests still have to pass.

Right now the car, moto and boat builders each create their DriftInfo with "m_canDrift" set to false. The player car's CEVehicleControllerPlayer is also given "m_driftAutomatically" false. I'm going to drop those overrides and let the components use their own defaults. I expect those defaults enable drifting, but I still need to check DriftInfo and the player controller to confirm it. The boat builder also needs "m_useConstantHeight" set to true, next to its existing "m_heightFromRoad" of 0.15.

For slipstream and the speed effect, motos and boats need the same set of fields. I'll put a shared helper in VehiclePrefabs, called SlipstreamAndSpeedFx, that returns a field/value array. A further With call chained onto the behaviour can then take that array directly. Inline copies in each builder would drift apart over time. The helper turns on "m_useAspiration" and builds an AspirationInfo. That info ramps the throttle coefficient from 1.1 at 15 m up to 1.3 when touching, and its aspiration effect is a CEAspirationFX holding a particle system. The helper also adds a CECarFxSpeed whose velocity effect drives a "SpeedFx" particle system. The effect objects are parented under the vehicle GameObject that is passed in, so each vehicle gets its own copies.

Enabling drifting changes how the car handles, so the hard-coded timings in s_winningDrive will no longer keep the player on the track. I'll load the drive from the recorded session file tests/Sessions/cars.txt instead, from "click buttonsButton" up to the first "wait 12". That probably means the test project has to copy the Sessions folder next to the binaries, so it's worth checking. The lap test used to run the first nine commands. It should now run commands until the player's m_currentLap leaves 0, which doesn't depend on a command count. It should still assert that the player icon moved and that the HUD shows "lapText: 2 / 2".